The scripted first launch in StartInputTests no longer reaches the own town. A new player's first town entry now opens the login campaign's sheet before the day's login stamp, and the announcements window after it. The boot tap script stops at the stamp, so it misses both windows and gets stuck. The script should also close the campaign sheet with its OK and close the announcements with the back key. Separately, nothing checks that a shop row's controls are still named by their row when only one row is left.

Today boot_g plays a fixed run of taps. It confirms the language and the download, taps the tutorial's foreground screen, pages the first-time guide with three right-arrow taps, closes it with its back button, and then taps LoginStampMain.button_. The game now shows a LoginCampaignStampWindow sheet before the stamp, and an Infomation window after it. A tap on the stamp therefore lands while the sheet still covers it. The town is also not idle until the announcements close. The scripted launch has to follow the same order that Device.BootToTown and BootTests now use. That order is the campaign's ok_, then the stamp's button_, then the back key for the announcements.

I am keeping boot_g as a fixed string rather than making it conditional. The start input is a plain line script, so each tap has to be listed in order. Because the campaign is held from the server's start, the sheet reliably shows on a first launch. I am also updating the comment above boot_g so it lists the campaign sheet and the announcements closed by the back key. Every test that starts from boot_g picks this up.

I also want a test that pins down a shop row's naming. The control should be addressed by its row, as in UIListItemContainer[shopItemBoard_1].bgButton_, even when only one tappable row is left. The test buys the gold package: it opens the shop, picks the MonsterBox menu, taps row 2, says yes, pays with gem or item, and closes the one-button notice. That row is probably masked after the purchase. The test then taps row 1 by its name. It should check that the exit code is 0 and that the output says the tap on shopItemBoard_1 happened. That guards against the naming collapsing to an unindexed name when only one row remains.